The SQL Server connection admin-alert signaller hardcodes its mail template name and its "[XP_DB_INFO]" placeholder as string literals. These must stay in step with the mail templates, so a typo would go unnoticed. Make it refer to one shared definition of each name, the same way the other admin-alert signallers do.

Today Signal sends the "AdminAlertSqlServerConnection" template by literal name. GetPlaceHolderDictionary builds a local dictionary keyed on the literal "[XP_DB_INFO]" and then returns it. The log call also double-casts LogAndMailType through int before casting to ATLogEventType. The other signallers, for satellite errors, expiring licenses, virtual log files and mail config, are moving to EMailServices template constants and AdminAlertMailConfigKeys entries. This one should match, so that template names and placeholder keys live in one place.

I'll use EMailServices.TemplateAdminAlertSqlServerConnection and AdminAlertMailConfigKeys.DbInfoText. I'll also return the dictionary directly and drop the intermediate int cast, which is probably redundant if LogAndMailType converts directly to ATLogEventType. I still need to check that the constants exist and carry exactly the old strings, because templates match on those values. A test should confirm that the template name and the dictionary key are unchanged and that the logged event type stays the same. GetData().First() still throws on empty data, and I'm leaving that as it is.